Two small resource-handling problems need fixing. Each time the Email PDF toolbar button is added, the icon and the resource stream it is loaded from are never released. The unregistration routine is supposed to remove the "CodeBase" value under InprocServer32, but it targets the wrong key and the wrong kind of entry, so the value is left behind in the registry. Unregistering should leave no stale entries.

Right now, when ShowEmailPDFButton is false, the code builds an Icon from the manifest resource stream for EmailPDF.ico, converts it with ToBitmap, and passes the bitmap to a new ToolStripButton. Neither the Icon nor the stream is ever disposed, so GDI handles and the stream stay open until finalization. ToBitmap returns an independent bitmap, which means I can wrap both the stream and the Icon in using blocks. I declare btnEmailPDF outside the blocks because it is still used afterwards for the tooltip and insertion.

In unregistration, the code opens inProc with OpenSubKey("InprocServer32", true) and then calls k.DeleteSubKey("CodeBase", false). CodeBase is a value under InprocServer32, not a subkey of k, so with throwOnMissing false this call quietly does nothing and inProc is never closed. I'll call DeleteValue("CodeBase", false) on inProc and then close it. OpenSubKey can return null if the key is absent, so I'll use null-conditional calls. A test should register, unregister, and confirm the CodeBase value is gone. It should also confirm that unregistering with InprocServer32 missing does not throw.